The word-definition test fails whenever the fetched definition opens with a one-letter word such as "A" or "I". The wait never matches and times out. Any real definition beginning with a capital letter should be accepted, so the test stops failing depending on which word comes up.

Right now the test clicks _wordDefinitionButton, calls Show on _wordDefinitionDialog, and then waits up to 10 seconds for _messagePro to match a capital letter, then one or more lowercase letters, a space, some text, and a period. That pattern assumes the first word has at least two letters. Definitions often start with "A", as in "A small bird.", and those never match, so WaitMatch times out. This happens even though the dialog is showing a proper definition. The round's word is random, so the failure comes and goes.

The smallest fix is to allow zero lowercase letters after the capital. The check still requires a capitalised first word, a space and a later period, so it keeps its purpose of telling a loaded definition apart from a placeholder or empty text. I leave the _captionPro and _roundText assertions as they are. The test should pass both for one-letter openings and for longer ones.